The generated value-type property getters (SessionId and similar) call il2cpp_runtime_invoke with the exception slot passed by ref. This probably no longer matches how the interop binding declares that parameter, so these wrappers fail to build. They should compile and behave as before.

Each getter boxes nothing new. It takes the native pointer of `this` via Il2CppObjectBaseToPtrNotNull and unboxes it, because value-type instance methods need the raw struct data. It then calls il2cpp_runtime_invoke with a null argument array and `ref exception`, hands the exception to RaiseExceptionIfNecessary, and reads the boxed result. C# requires the argument modifier to match the parameter exactly. If il2cpp_runtime_invoke now declares its last parameter as `out`, which is probably the case, every `ref` call site is a compile error. That fits, since the native side only ever writes the exception slot.

The fix is to pass `out exception` at each call. I considered wrapping the call in a helper or keeping a `ref` overload, but the binding's declaration is what the generated code has to match. Existing initialisations such as `System.IntPtr.Zero` or `default` become redundant but stay valid C#. The same edit applies across every value-type wrapper, including the ones that use other local names such as `exc` or `intPtr`.

A test should confirm that the project builds. It should also check that getters still return the unboxed value, and that a native exception is still raised through RaiseExceptionIfNecessary.